When the logged-in user or the current project changes quickly, team loading for an earlier user or project can finish after the current one. It then overwrites the user's team list and current team with stale data. Only the most recent user/project selection should determine which teams are shown and which team is current, whatever order the requests finish in.

Today the subscription on the (user, project) pair clears userTeamSourceList, resets the current team with UpdateCurrentTeam(null), and starts a Task.Run that awaits GetUserTeamsAsync, fills the list, then awaits GetUserDefaultTeamAsync and sets the team. Earlier tasks are never cancelled, and the comment says outright that whichever finishes last wins. A slow response for user A can land after user B's, so B sees A's teams or A's default team. The same happens if the selection switches to a null user or project: the early return leaves the old task running, and it can repopulate the list afterwards.

I'll keep the fire-and-forget structure and tag each load with a generation counter. The counter is bumped under a lock together with the Clear in the subscription. Each task compares its captured version under the same lock before writing the list, and again before setting the team, because a newer selection can arrive between the two awaits. Holding the lock across the check and the write closes the gap between them. Threading a CancellationToken through would need _userService changes I haven't checked, so the counter is enough here. I'll update the comment. A test should use fake service calls that complete out of order, and assert that only the latest request's teams and default team remain, including after switching to a null user.